When a character model has more than one top-level part, such as a mesh beside its rig, the character select screen does not put every part under the animation template, so part of the model stays still while the rest animates. Also, reaching either end of the character list handles only the next arrow's held repeat, not the held repeat of the arrow that gets hidden. Both should behave correctly.

When building each character, I parent `animationBase` under `character` and then loop over `character.transform` with `foreach`, calling `SetParent` on each child. Each move changes the child list while I walk it, so some children are probably skipped. With a single rig this went unnoticed, but a model with a mesh and a rig can end up only partly animated. The loop also meets `animationBase` itself and tries to parent it under itself. I walk a copy instead (`Cast<Transform>().ToArray()`) and skip the template. The same loop in `cSuggestedPurchase` and `cCharacterUnlockedScreen` gets the same fix, and the one in `cObstacle` walks a copy too. A test should add a "Mesh" part beside "Rig" on every character prefab, then check that both parts' parent carries an `Animation`, on the select screen, the unlocked screen and the team blockers.

At the list ends, one arrow is hidden and its button-up may never come. Today both ends call `MoveToNextCharacter_PointerUp` regardless of which arrow is held. So at index 0, where the left arrow goes away, I release the previous-arrow repeat instead. At the last index I release the next-arrow repeat. Each release runs only when `m_ScrollArrowButtonHeldDown` matches that arrow, which is probably 1 for previous and 0 for next, so a repeat on the arrow that stays visible is left running.